When a file has a header row, rows after it are matched to the wrong entries in the line numbers, values and retry data, one position off. Also, the retry file and summary should only be written once printing has really ended: after the last label, after a cancel, or at once when there is nothing to print. They must never hang waiting.

Today currentRow starts at 0 and the header is skipped without being counted. That leaves currentRow one behind the real position in total, linenum, values and rows whenever HasHeaders is set. The simplest fix is to start it at 1 in that case so it indexes those arrays directly. I don't want to offset every lookup. The comment needs to say this too. A test should use a headered file with a failing row and check that the failed row's line number and values belong to that row.

For the wait, worker.BlockUntilFinished probably waits on the background worker and not on the PrintQueue, whose labels go out on timer ticks after Execute returns. So I'll give the queue its own ManualResetEvent and call WaitOne on it. The event has to be set on every path where the queue ends. Dispose is the shared exit, so it sets the event. Execute must dispose right away when the queue is empty, or the wait never returns. A tick that finds the queue empty, after the last label threw, must dispose and exit, not Dequeue. Tests should cover an empty queue, cancellation, and a last label that throws.